In the test harness's scene table, some popups and panels that start hidden in the real game are treated as visible from the start. Buttons inside them can be tapped before they would ever show up. This happens with the confirm popup on the home and shop screens, the introducing panel on card selection, and the win/lose panels on the toss screen. Because of this, tests can press confirmButton, cancelButton, skipButton or battingButton too early and still pass. The simulated scenes should hide these objects initially, and their buttons should be unreachable until the parent is shown.

The scene table registers each scene with a fluent builder. Today HOME_SCENE and SHOP_SCENE both include ConfirmPanel, but nothing says its confirmPopUp starts hidden, and nothing ties confirmButton and cancelButton to that popup. CARD_SELECTION sets up CardSpriteRef.cardSprite with 28 entries, but it treats GameCardSelectionController.battingCard, bowlingCard and skipButton as free-standing, so the harness sees them as always active. TOSS_SELECTION gives winPanel and losePanel their children, yet both panels start visible. The effect is that "tap X" succeeds against objects a player could not reach at that moment. That hides ordering bugs in game flows.

The cause is missing metadata, not wrong behaviour in the controllers. The builder already has the needed pieces. Hidden marks a field's object as inactive when the scene opens. In places a field's object under a named parent object, so its visibility follows that parent's. I'll use those instead of adding fake activation code to the harness or editing the game controllers. For ConfirmPanel, I hide confirmPopUp and put both buttons in it, in both the home and shop registrations, so the two scenes act the same. On the home scene I also hide HomeSceneController.gpgsPanel, which is probably shown only on demand too. For card selection I put battingCard, bowlingCard and skipButton into "introducingPanel". Whether introducingPanel itself starts hidden is set by whatever sets up GameCardSelectionController, and I need to check that. On the toss screen, winPanel and losePanel both get Hidden, added after their Children calls. Their children, including battingButton, then inherit inactivity through the hierarchy.

Some edge cases need care. The In parent names are plain strings ("confirmPopUp", "introducingPanel"). The builder probably resolves them against the controller's own field or child name, so a typo would silently change placement, and I'll check the lookup. Using the name "battingCard" for both the card-selection controller field and the test tap is fine, because the tests tap by object name. The card test taps battingCard and then expects skipButton to be unreachable. That only holds if tapping battingCard hides introducingPanel, or if the panel is closed at that point anyway. I'll confirm this matches the controller. For the toss, hiding both result panels must not break the drag-to-flip flow. The controller should activate the right panel when it decides the result, and after that battingButton must become tappable again.

The controllers should need no changes. Once the table describes the hierarchy, the existing SetActive calls in the game code should drive visibility naturally. If a scene test relied on tapping these buttons too early, it will now fail with "no active button". That is the signal I want, and I'll fix such tests by adding the step that opens the popup or panel first.

The tests should pin down the new restrictions. In the club test where buying with too little pechanium triggers a notification, tapping confirmButton must report "no active button", and the TotalPechanium balance of 5 must stay unchanged. In the card selection test, after tapping battingCard, skipButton must be unreachable. In the minigame test, right after reaching the toss and before any dragging, battingButton must report "no active button". Each check asserts with StartsWith on "no active button" rather than an exact message, so it stays stable if the message gains detail. The existing Engine.Errors emptiness check keeps guarding against the changes throwing during scene setup.

Last, I'll run the full scene test suite, since HOME_SCENE and SHOP_SCENE are opened by many tests. The hidden confirm popup could surface hidden dependencies there, and I'd rather find them now.